In the level script, the coroutine that prints lines of text to the screen names its parameter and local variables with the m_ prefix. That prefix normally marks member fields, so readers can mistake these locals for class state. Rename them to plain local-style names so the coroutine reads clearly. Timing and output must stay exactly the same.

CS_PrintToScreen takes an array of strings. For each line it computes a display duration from the line's length divided by a read speed of 20, plus a 0.5 floor. It hands the line and that duration to gameManager.PlayVoiceOverDebug with the "vo01" tag, then waits the duration plus a 0.5 pause before the next line. The parameter m_text and the locals m_textDuration, m_readSpeed, m_minimumSpeed and m_pauseBetween all carry the member-field prefix even though they live only inside this method. That is misleading, and it could shadow real fields if any with those names exist on the class or LevelScriptBase; that still needs a look.

I'll rename the parameter to lines and the locals to textDuration, readSpeed, minimumSpeed and pauseBetween. Values, arithmetic, loop bounds and the final yield stay exactly as they are. The existing comment about 20 characters per second stays accurate. C# callers pass the array positionally, so a parameter rename probably breaks nothing, but I'd check for named-argument calls. A test should confirm that a 40-character line still yields a 2.5 s display and a 3.0 s wait.